When Ara is the character, the biomass display stays visible after the HUD leaves the platformer state, for example on switching to the chase HUD. It should appear only with the platformer HUD, and a UI test should cover both directions.

Right now, when HUDManager enables or disables the platformer objects and the current character is Ara, it calls NGUITools.SetActive on m_BiomassHUD with a hard-coded true. The enable flag is ignored in that branch, so hiding the platformer HUD for Ara turns the biomass display on instead of off. The fix is to pass enable through, so the biomass HUD follows the platformer HUD. The non-Ara branch stays as it is. I'll also reword the comment, which currently describes the bug as if it were intended.

In the HUD state test, after the existing checks, I'll create an Ara platformer player at the origin. The test should set the Platformer state and assert that m_BiomassHUD is active. It should then switch to Chase and assert the display is inactive. That pins down the hide path, which is the one that was broken.